In the sub-mesh mesh-building code, the running counter that holds each piece's starting vertex is named as if it counted triangles. A comment even has to warn that, despite its name, it counts vertices. That misleads anyone reading or changing how vertices and triangle indices are laid out, and it invites off-by-piece mistakes. The counter should carry a name that says what it holds, the apologetic comment should go, and the mesh output must stay exactly the same.

The method runs two loops over `m_subMeshes`. The first copies each sub mesh's vertices (shifted by `offset`), normals and uvs into the shared arrays, starting at `currentTriangleIndex`, and then advances that counter by `subMesh.vertices.Length`. After the mesh's vertex, normal and uv arrays are set, the counter is reset to zero. The second loop rebases each sub mesh's triangle indices by that same counter before calling `SetTriangles` for sub mesh `i`, again advancing by the vertex count. So the value is always the index of a piece's first vertex. The name says triangles only by accident, and the existing comment has to correct it.

I am renaming it to `currentVertexIndex` everywhere it appears: the declaration, the writes in the first loop, both `Array.Copy` destination offsets, the reset, the triangle rebasing, and both increments. The comment shrinks to saying the counter is the first vertex of each piece and also the base index for its triangles, because that second role is why one counter serves both loops. I considered two separate counters, one per loop. That would duplicate state that must match and hide the link between vertex placement and index rebasing, so I keep the single counter. I am not touching the odd tab indentation on the reset line beyond the name, nor any other logic in the triangle loop. This step is a pure rename.

Since behaviour must not move, the useful check is a regression test. It should build a mesh from at least two sub meshes of different vertex counts, then assert that vertices, normals and uvs land at the right offsets. It should also assert that each sub mesh's triangles reference its own vertex range, matching the output before the rename.